The expense-report screen in the Rendición de Gastos activity is hard to read. A method has a misspelled name (ArmarAdpatador). Several locals have generic or misleading names: items, modelospinner, textView1, builder3/dialog3, guardarrendiciongasto, getrendiciongasto. There are unused `mensaje` strings, a redundant null assignment before a list is assigned, and a parameter called `error` in an informational-message method. I want these cleaned up so the code says what it does and the next person can maintain it safely. Behaviour, layouts and user-visible text must stay exactly as they are.

This activity builds a store spinner from fnGrales.GetTiendasRALLEVAN, de-duplicated with Distinct. When the list is non-empty it calls ArmarAdpatador. That method wires the spinner's ItemSelected handler. The handler fills the routes ListView and sets idsessionrelaciontiendagrupo, or clears them when no routes exist. Two confirmation popups, a send path that builds a Mob_RendicionGasto header, and some error and info dialogs make up the rest. The logic works. The problem is naming and leftover clutter, and it makes the flow harder to follow than it needs to be.

Concretely: ArmarAdpatador is a typo for ArmarAdaptador. The ListView is called items even though it holds the detail routes (lstdetrecorridos). The spinner is called modelospinner, which sounds like a leftover "equipos/modelos" context, though it actually holds stores; the resource id spnEquipos stays because it belongs to the layout. In both popups the confirmation TextView is textView1, when it is really the ttxtseguroguardar view. The exception handler uses builder3/dialog3 with no siblings to justify the suffix. The entity fetched in the observation dialog is named guardarrendiciongasto, "save", although it is only read. In the send path it is named getrendiciongasto. I'll name both rendicionGasto, since they live in separate methods or lambdas and there is no clash. AvisoInformacion takes a parameter named error even though it shows information, so mensaje fits better. Separately, I'll drop the unused local `mensaje` strings in AbrirPopUpRendicionGasto and AbrirPopUpEliminarTickets; they are dead anyway. The `_lsttiendas = null;` right before the reassignment does nothing and goes too.

I'm renaming rather than restructuring on purpose. The ItemSelected lambda and the dialog-building code could be extracted into shared helpers, since the two popups are nearly identical. That would change more surface area and risk subtle behaviour differences in dialog lifetimes. A rename-only pass keeps every call, resource id and string literal intact, so the change is easy to review. I'm leaving the lambda parameter names (sender1/e1, senderAlert3/args3) alone for the same reason, to keep the pass minimal.

There are a few things to check. ArmarAdpatador is public, so I need to search the project for other callers before renaming. The task says no other code file changes, but I should confirm nothing else references the old name, including any reflection or XML onClick wiring, which is unlikely for this method. Renaming AvisoInformacion's parameter doesn't affect positional callers. I'll grep for a named argument `error:` anyway. The new local `builder`/`dialog` in the catch block must not collide with a same-named variable in that method's outer scope. I'll check the rest of that method, because C# rejects shadowing an enclosing local. The same goes for `rendicionGasto` inside the OK lambda of AbrirPopUpRendicionGasto against anything in the enclosing method. The user-facing strings, including the existing "no tienen" wording, stay untouched because this is purely a readability change.

Outside this file, nothing should need to change. The layouts and resource ids are referenced as they are today.

There is little new behaviour to test. Verification means a clean build, plus a manual walk-through on the screen. That walk-through should cover several cases:
- With stores present, the spinner populates.
- Selecting a store with routes fills the list and sets the session id.
- Selecting one without routes clears the list, status label and km box.
- The observation dialog pre-fills and shows an empty box for a zero amount.
- Both confirmation popups show the same texts as before, including the no-ticket variant when _cantidadImagenes is zero.
If there are UI tests, they should still pass unchanged, which itself confirms the refactor is behaviour-neutral.